When every child of an Or filter evaluates to false, the built LINQ expression comes out empty (null), and null is read as "true". Items that should be filtered out all pass. An Or whose children are all false should match nothing.

In Visit(OrFilterExpression) I walk the children and collect each child's result into the comparision list. A child that yields no condition short-circuits the whole Or to true, because TrueExpression is null. Children that are false are dropped. At the end, BalanceExpressionTree combines whatever is left with OrElse. If every child was false, the list is empty, the balanced result is null, and that null means true. This is the wrong answer.

I want an empty list to produce LinqExpressionBuilder.FalseExpression. That should only happen when at least one child was actually visited. An Or with no children at all probably should keep its current behavior, so I track that with a flag instead of testing the count alone. The true short-circuit path is left alone. Tests should pin down three cases: an Or of only false children filters everything out, a mixed Or still returns the remaining comparison, and an empty Or behaves as before.